The check that decides whether a running process matches an app entry, by Store package path or by exe name, never releases the Process object it gets. Every check leaks a handle. The process should be released on every path out of the check, including the early returns.

The matching method gets a Process before this point. It then either compares StoreAppsHelper.GetPackagePath(process) against PackagePath, when Store apps are supported and PackagePath is non-empty, or compares GetSimpleExeName of ExeDataHelper.GetExePath(process) against ExeName. Whichever branch runs, the process is never disposed. That block has several returns: a null package path, the package comparison, a null exe path, and the exe-name comparison. So a handle stays open on every call until the finalizer runs, and this method probably runs often while matching apps.

I'll wrap the whole comparison block in a using on process rather than call Dispose before each return. That covers every exit, and also exceptions from the helpers, without repeating cleanup code four times. The logic stays exactly as it is, only indented. Earlier returns, before the process is obtained or when it's missing, are outside this block; I still need to check how the process is acquired there and whether anything else holds it. A test should show that the package and exe-name results are unchanged, and that the process is disposed after both a match and a mismatch.